The exit-confirmation checkbox on the public path settings page is misspelled as "checkConfimExit", both as its control name and as its field name. The misspelling carries into the designer code and the tests. I want it spelled correctly everywhere so the name can be searched for and read without confusion.

Today the settings page declares the checkbox as checkConfimExit. Its Name property is the string "checkConfimExit", its handler is checkConfimExit_CheckedChanged, and the constructor loads it from BusinessExplorerForm.serialize.ConfirmExit. The tests look the control up by name through Find<CheckBox>(window, "checkConfimExit"). Because the lookup is a string, a partial rename would compile but make the lookup fail at run time. So I rename the field, the designer Name string, the event subscription and the handler method together, and I update both lookups in the test: the one that sets Checked and the one that checks it after the window is reopened. While in the file, I also rename isLoading to initializing, because isLoading sits next to the separate loading flag and is easily confused with it. I update its comments to say it only covers the constructor.

The handler method's own definition probably needs renaming further down the page file, and any designer resource or other reference to the old name still needs a look. The test should keep pinning the round trip: checking the box under its corrected name and then finding it still checked when the page is shown again.